A character's "inside planting area" check duplicates the map's own grid-bounds test inline, so the two can drift apart. The character check should use the manager's definition of a valid grid cell. That way every caller agrees on what counts as inside the map.

Today IsInsidePlantingArea reads TowerDefenseManager.Instance and compares gridPos by hand. It requires X and Y to be at least 0 and strictly below manager.gridNum.X and gridNum.Y, and it returns false when there is no manager. The manager already has CheckMapGridPosIn for this bounds test. Keeping a second copy here means a change to what counts as a valid cell would only reach one of them. So I make the property delegate to the manager, with a null-conditional call and a false fallback, which keeps the no-manager case returning false.

One thing to confirm is that CheckMapGridPosIn uses the same inclusive-zero, exclusive-upper bounds. If it differs, for example by treating extra cells as valid, this property's behaviour changes for edge cells. A test should pin down the corners: (0,0) inside, gridNum minus one inside, gridNum itself outside, negative coordinates outside, and false when no manager exists.